Three faults in the windowed configuration model. Once an MRU is loaded, every sensor after it, such as a GNSS antenna, loads without the translator, so their values come in wrong. An FTP host entered without a port, like "srv", never gets a connection, although "srv:21" works. Updating an equipment item's location, size, direction and name should work through the equipment's own properties. Configurations should load correctly and plain host names should connect.

In the sensor loading loop, the MRU branch sets `translator = null`. That local persists across iterations, so every sensor handled after the MRU, a GNSS antenna included, calls `Load` with no translator. The intent is that only the MRU loads untranslated. I'll stop touching the variable and instead pass `sensor is MRUModelObject ? null : translator` at the `Load` call, so the choice is made per sensor. The order of sensors then no longer matters. A test should load a unit with the MRU before a GNSS node and check that the GNSS values are translated. The early `return false` on a failed sensor stays as it is.

In the FTP source code, `host.Substring(0, host.IndexOf(":"))` gets -1 from `IndexOf` when there is no colon, and `Substring` throws. That happens inside the `try`, so a bare host never produces an `FTPSource`. `host.Split(':')[0]` keeps "srv:21" giving "srv" and returns a host without a colon unchanged. A test should cover both forms. In `UpdateEquipment` the entry is held as `IConfigurationModelObject`, which probably lacks `Location`, `Size` and `Direction`. I'll cast it to `IEquipmentModelObject` instead. The catch is that a non-equipment object stored under that id would throw `InvalidCastException`, so I still need to confirm that `_equipment` only ever holds equipment objects. The new factory suggests it does.